The members of the eBACnetPropertyIdentifier enum carry a redundant "Property" prefix and some unclear names, such as PropertyCorOffValue, PropertyCorOnValue and PropertyDefaultValue. They don't read like the BACnet properties they identify. Anyone mapping BACnet property IDs to FX objects has to translate between the two naming schemes, which is error-prone. The enum members should be named after the BACnet properties themselves (present value, inactive/active value, relinquish default, polarity, out of service, date list), with every FX BACnet object updated to match. Behaviour must stay exactly the same.

In this binary value object, the constructor's switch casts bacProp.BACnetPropertyIdentifier to eBACnetPropertyIdentifier and matches PropertyPresentValue to wrap the present value in an SwPresentValue. UpdateProperties then looks up properties by ID through GetPropertyById. It first finds the present value. It then finds PropertyCorOffValue to pick the off state from up to MAX_NUM_OF_STATES item states, and PropertyCorOnValue to derive the on state that differs from it. Last, it finds PropertyDefaultValue and sets it to "1" only when the off value equals the item's DefaultValue. The logic is fine. The problem is purely naming: the "Property" prefix adds nothing, and "Cor" is unclear.

I am renaming the enum members rather than adding aliases next to the old ones. Aliases would leave two names for the same identifier, and people would mix them in switch statements and lookups. A single clean set of names keeps this a compile-time rename, so any reference I miss breaks the build instead of silently surviving. The mappings are PresentValue, InactiveValue for the off value, ActiveValue for the on value, and RelinquishDefault for the default value.

The underlying numeric values must not change. The switch casts raw BACnet identifiers to the enum, so a renumbering would quietly break property matching. The binary output, binary input and scheduler objects use the same identifiers (PresentValue, Polarity, OutOfService, RelinquishDefault, DateList) and need the same treatment. Other consumers of the enum probably exist too, so I still need to search the whole project for any remaining Property-prefixed references.

A test should check two things. First, GetPropertyById with the new names returns the same property objects as before. Second, UpdateProperties on a binary value still produces the same off, on and default values for a two-state item, including the case where the off value matches the item's default string.